Reading an account whose JSON already contains a "Details" object fails today, because the converter throws on the duplicate key. Such input should be read successfully. The existing Details properties and any unknown root properties should end up together in one Details object, so round-tripped or pre-shaped payloads deserialize.

Right now ReadJson loads the JObject and walks its properties. Every name not in AccountResourcePropertyNames is copied into a fresh details JObject with Add, and then the result is attached with jObject.Add(DetailsPropertyName, details). If the input already has a "Details" key, it is probably not one of the resource property names. It then gets copied into details as a nested "Details" entry, and the final Add throws on the duplicate root key. I'll special-case the property named DetailsPropertyName when it is a JObject and merge its contents into details. I'll switch both writes to indexer assignment so nothing throws on a repeat.

If "Details" isn't an object, it falls through to the old path, and the indexer keeps that from throwing. With the indexer, an unknown root property with the same name as an existing Details key wins or loses by order, so the last one written wins. The non-generic AccountResourceConverter has the same logic and needs the same fix. A test should deserialize input that has both a Details object and a stray root property. It should check that both end up in Details and that Name is still read normally.